The generated messageId in the FpML header and the correlationId in outgoing reports format the time on a 12-hour clock with no AM/PM marker. Conversions made at 2am and 2pm therefore get the same-looking ids, so ids can collide. The ids should use the 24-hour clock, matching creationTimestamp.

Right now the header builder formats messageId as "{0}-{1:yyyyMMdd-hh:mm:ss}-{2}" from FileName, dateTimeConvertation and FileId. Lowercase hh is the 12-hour hour, and nothing in the format records AM or PM. The creationTimestamp on the next lines already uses HH. So one message can carry a timestamp saying 14:05 and an id saying 02:05. Two conversions twelve hours apart on the same day, with the same table and item, produce identical ids. The comment even calls this out as intended, which it shouldn't be. The fix is to switch to HH and reword the comment. I'm not adding a "tt" designator because that would change the id layout, and HH matches creationTimestamp.

The same hh pattern shows up in the correlationId builders of the default converters, so those move to HH too, along with the comment example there. A test should format a time after noon, such as 14:05:09, and check that the id contains "14:05:09". A morning time should still come out zero-padded, like "02:05:09".